The plan tab of the ground improvement window does not come up in a usable state. The inner-grid controls that the tab builds in code are never created when the tab is constructed, so the inner-grid checkbox and type handlers have nothing to work on. The tab needs to open inside the main window with its inner-grid panel present, and its edge grid must refresh cleanly when numeric settings change. This matters because the tab is now driven end to end through the embedded window.

The constructor of PlanSekmesi runs InitializeComponent, then TemaUygula and Tema.SekmeBelirgin, but nothing builds the inner-grid panel. The fields _icAgGrup, _aralikIcAg and _icAgTipi are declared in the companion partial and are meant to be filled by IcAgPaneliniKur. Because nothing calls it, they stay null. IcAgAcikDegisti and IcAgTipiDegisti go through ModIcAgiUygula, which probably reaches those controls. I will call IcAgPaneliniKur right after InitializeComponent, so the controls exist before the theme is applied and before any handler can fire.

The block guarded by sayisalAyarlariGuncelleniyor wraps a table refresh in TabloDavranisi.Koruyarak(kenarTablosu, …). It currently passes EkranTablolariniYenile. Koruyarak protects only the edge grid, so the action should be the narrower KenarlariDoldur, which refills just that grid. The flag still mutes the TarayiciKenarlariDegisti callbacks raised while the grid refills. I still need to confirm that KenarlariDoldur covers everything the old refresh did for the edge rows. The ProjeyiBagla summary also names KenarVerisiDegisti as the handler attached before ProjeyiDegistir. The handler is actually EkOlayiBildir, so I will correct that comment.

In CizimBirimBelirle, the code reads kutu.maxX and kutu.minX from sonuc.HamKutu(). That only works if the returned tuple carries those element names. Deconstructing the result into minX, minY, maxX and maxY by position avoids depending on the names, and the width and height passed to BirimSecimiFormu stay maxX − minX and maxY − minY.

A test should open the window through MainForm.GomuluOlarakOlustur with host data and reach planSekmesi. It should toggle the inner-grid checkbox and type without an exception. It should also set numeric boxes so the guarded edge-grid refresh runs and the rows stay intact.